Two behaviours in the launch and lobby flow have no coverage. The first is that when a second alert is raised while one is already on screen, it should wait until the first is dismissed, and a "no" button should appear only when a no action is supplied. The second is that the scene manager should report it is still loading until the target scene is active. Regressions in either would break the lobby flow without any test noticing, so both behaviours need player-level tests.

Only tests change here. For alerts, I raise two through GlobalUi.ShowAlert back to back. The first gets both a yes and a no callback; the second gets only yes. After letting the engine run briefly, the first description and the "yes, no" buttons should be on screen. Tapping no should fire only the first no callback. The second alert should then appear without a no button. Tapping yes should add its callback, after which IsAlerting should be false. Collecting the callbacks in one string pins down both which ones fire and their order. The short waits are there to let show and hide transitions finish. Whether they are long enough depends on GlobalUi's timing, which I still need to check.

For scene loading, I call LoadScene for Game from the lobby. Straight away, IsLoading should be true and the active scene should still be Lobby. After one Engine.Step, the active scene should be Game and IsLoading should be false. This pins the flag to the actual scene switch rather than to the request. It also assumes loading finishes within a single step, which is worth confirming in ChangeSceneManager.